Calls to `enabled` on `BasicEnemy` instances in the state dump and the arena setup carry redundant `(Behaviour)` casts that make the code noisy. These should read as direct property accesses. Behaviour must stay the same: the dump still lists only active, enabled enemies, and the boss still starts disabled.

The state dump walks every `BasicEnemy` from `Engine.FindAll` and keeps those whose game object is active and that are enabled. It reads the enabled flag through a `(Behaviour)enemy` cast. The arena code turns the boss off with `((Behaviour)boss).enabled = false` in the same way. `enabled` is probably inherited by `BasicEnemy` through `Behaviour`, so the cast adds nothing, and it hides that this is a plain property access. I'll drop the cast in both places and call `enemy.enabled` and `boss.enabled` directly.

The `(Component)` casts used for `gameObject` look just as redundant. I'll leave them for now and keep this change narrow. Before I do that, I need to check that nothing on `BasicEnemy` or `Agregor` hides `enabled` with its own member. If something does, removing the cast would change which member gets read or set. A test should show that the dump still skips disabled or inactive enemies, and that the boss stays disabled after arena setup.